When a centred items list such as the start screen's boosters is shown more than once, it moves a little further on every opening. It should sit in the same centred place every time. A vertical list is also centred the wrong way: it shifts down, but its rows grow downward, so it should shift up. Separately, asking the list where an item stands gives a wrong world position once the list's parent is away from the origin. Layouts and anything placed against list items depend on these positions being stable and correct.

Today `InitialPosition` returns the live `transform.position`, and alignment writes the result back through `SetStaticTransformPosition` into `tr.position`. So every alignment uses the spot the previous alignment left behind, and the offset builds up each time the screen reopens. In `PositionAlignment` the column branch subtracts `side * count / 2` from y. Rows are laid out downward, so the list has to move up by that amount to centre, not down. `GetItemGlobalPosition` adds the item's local position to `transform.localPosition`, which mixes spaces and ignores any parent offset, rotation or scale.

I will capture the starting position once, lazily, in a nullable field and align from that every time. I store it as `localPosition` rather than the world position. That way a parent that moves later, such as a centre node placed at y 100, still carries the list correctly, and alignment writes `localPosition` to match. Because `InitialPosition` is now local, `GetVirtualItemGlobalPosition` has to convert its result through `transform.parent.TransformPoint`, falling back to the raw value when the list has no parent. `GetItemGlobalPosition` becomes `transform.TransformPoint` of the item's local position. One trade-off: if other code moves the list after the first alignment, the cached value won't follow it, and any such code probably needs a look.

A test should place the centre off the origin and mark the list centred. It should then reopen the start screen twice, by going into a booster purchase and back, and check that a list of three rows one apart ends up centred one unit above its place each time. It should also check that `GetItemGlobalPosition` matches the real world position of the last item.